The lookup for the player's car sits only in the driving-test helpers, as a property that finds the object tagged "PlayerCar". Other race-scene test fixtures probably need the same lookup, and right now each one would have to repeat it. I want the race-side helpers, including finding the player's car, to live in one shared place that the driving tests build on. The driving helpers should keep only what is specific to them: the post-countdown race, the gas pedal, sounds and skid marks. The crash and pause tests must behave exactly as they do now.

Today `DrivingTest` derives from `GameTest` and declares a static `Car` property that returns `GameObject.FindWithTag("PlayerCar")`. Every test in the crash and pause fixture reads `Car` as a property. It uses it to move the car, turn it over with `eulerAngles`, reach `Scoreboard`, `Acceleration` and `CrashCheck`, and place cops, coins and barriers relative to it. The rival and police fixture in the same helpers file does the same. The lookup does nothing specific to driving. It belongs with whatever sets up a race scene.

I'm moving `DrivingTest` to derive from `RaceTest` and removing the local property. The car lookup then comes from that base, and I'll confirm there that it is exposed as a method, `Car()`, and does the same tag lookup. It could have stayed a property in the base, and that would have saved touching every call site. But a call reads more honestly here. Each use runs a fresh `FindWithTag`, and these tests depend on that: after `Tap("Restart", 2)` reloads Nairobi, `Car().transform.position.z` has to find the new car and not hold a stale reference. A method makes it plain that nothing is cached.

Every read of `Car` in this file becomes `Car()`. That covers the `Crashed` property, `RamWithCop`, the coin placement in the badge test, and all the bodies that follow. The loop condition in the skid test also gets it, where the car's z is checked against 62 on each pass. So do the barrier loop in the crash-check test and the compound `Car().transform.position += new Vector3(0f, 1f, 0f)` in the jump-image test. The compound assignment still works after the switch. `transform` is a reference, so assigning through the returned object's transform still moves the scene object. The same holds for `eulerAngles` and `position` assignments. None of this changes behaviour. It only changes the syntax of the lookup.

The rival and police tests in the helpers file change the same way. I should search the whole test project for any other user of the old `DrivingTest.Car` property. Once it is gone, any missed site fails to compile, so the compiler does the checking for me. I should also make sure `RaceTest` itself still derives from `GameTest`, or provides what `GameTest` gave: `Host`, `Load`, `Tap`, `Named`, `Shows` and the other helpers these tests call. If it doesn't, `StartRace` and `Gas` break in ways unrelated to the car lookup.

One edge case is worth keeping in mind. Several tests store the result, such as `Scoreboard score = Car().GetComponent<Scoreboard>()`, and then keep using `score` across frames. That is fine as long as the scene isn't reloaded in between. Where a test does reload, for example restart or going to Dashboard, it already calls `Car()` again or reads PlayerPrefs instead. The switch doesn't change that pattern.

No new test is needed, because this is a refactor of test scaffolding. The existing suite is the check. The crash timings (no crash at 145 frames, a crash by 155), the restart putting the car back at z 10, the pause freezing z, the damage-bar widths, and the murram range of 60 to 90 should all still hold without touching any numbers. If any of them moves, the shared lookup is finding something other than the "PlayerCar" object, and that is what I'd investigate first.